The SQL Server data access class has accumulated small readability problems that make it harder to maintain. In GetDatabases, local variables have vague or misspelled names (a generic result list and a misspelled per-row entity). The column lookup wraps its parameterized query in a String.Format call with an argument the query never uses, which suggests formatting is happening when it isn't. A reader value is held in a variable named "obj", and the query-execution methods copy their input string into a redundant local before splitting it. Clean these up without changing any behaviour.

GetDatabases builds a list called ret. For each row returned by the reader it creates a DatabaseEntity named drivedDb, which looks like a misspelling of "derived". It copies the server name, username, password and Windows-authentication flag from the current DatabaseEntity, takes the database name from column 0, and returns the list. None of this is wrong, but the names tell a reader nothing. I'll rename the list to databases and each item to database. A local called database sits next to the DatabaseEntity property, which is accessed through its own name, so the two don't collide. The object initialisation and copying stay exactly as they are.

The column-fetching method is the more misleading spot. Its SQL is passed through String.Format with name as an argument, but the text has no {0} placeholder. Table name and schema are bound through @TableName and @Schema with AddWithValue. So the Format call does nothing, except that a brace in the text would make it throw. It also suggests to a reader that the name is spliced into the SQL. I'll drop the String.Format wrapper and its argument and hand the concatenated string straight to the SqlCommand constructor. The resulting command text is identical, and the parameter bindings stay as they are. I could keep Format and add a placeholder, but that goes against the parameterized approach already in use, so removing it is the right direction.

In the same method, reader.GetValue(4) is stored in obj. That column is CPK.CONSTRAINT_TYPE from the left join, so I'll call it constraintType. The PrimaryKey check keeps its exact logic: a null test, then a comparison of ToString() against "PRIMARY KEY". There's an edge case I'm not touching. With a LEFT JOIN miss, GetValue returns DBNull rather than null. DBNull's ToString is an empty string, so the comparison still yields false. The behaviour is correct either way, and this is a rename only.

The two query-execution methods each do var queriesStr = query and then pass queriesStr to SplitStatements. The alias adds nothing, so I'll call SplitStatements(query) directly. query is only read here, so there's no aliasing or mutation concern. The transaction handling that follows stays the same.

Nothing outside this class should need to change. Every rename is of a local variable, and the public signatures, including GetDatabases with its out errors parameter, stay the same. I'll still search the project for reflection or string-based references, though for locals that would be very unusual.

Since this is meant to change no behaviour, tests should confirm things stay the same. GetDatabases should return one entity per database, with credentials copied from the connection entity. Column retrieval should return the same ColumnEntity list, ordered by ordinal position, with PrimaryKey true only for primary-key columns and false for columns with no constraint. That last case is the one where the join produces no match. The multi-statement execution paths should still split and run every statement inside one transaction.